Several utility helpers misbehave, and the tests do not catch it. GetPathOnScene returns only the scene name for a root object, so "Scene/Root" comes back as "Scene", and child paths come out wrong too. PoissonDiscRing sometimes places points closer together than RadiusBetweenPoints. Validator.CheckIsEditor throws even inside the editor. I want these helpers to behave as their documentation says. I also want test coverage for layer changes, scene paths, instantiation with a parent, ring sampling and the editor check, so these faults cannot return without notice.

Right now GetPathOnScene stops at the scene name when the object has no parent. The comment there promises paths like "Scene/Root/Child", so the root's own name is lost. CheckIsEditor never looks at Application.isEditor, so it throws or returns false everywhere. PoissonDiscRing has a subtler fault. AddSample puts a sample in the grid cell found from the grid centre, truncating toward zero. IsSampleFarEnough maps coordinates with an offset instead. For negative coordinates the two mappings disagree, so a sample is stored in a cell the distance check never looks at, and a later point can land too close to it. The fix for the ring is to use one mapping in both places, offsetting by OuterRadius. Patching the truncation alone would leave two formulas that could drift apart again.

These tests all touch shared engine state: the active scene, GameObjects, the transform hierarchy, and probably the main camera and input in other tests. xUnit runs test classes in parallel by default, so I turn parallelization off for the whole assembly rather than risk scene state leaking between tests.

For the GameObject test, I set an active scene named "Scene" and build Root, Child and GrandChild. Then I check that ChangeChildrenLayer reaches every level, and that both the root path and the child path come out in full. For EditorInstantiate, I move the parent away from the origin first, at x = 10. That makes the test show the given position is world space, not local, and that the parent and the 90° yaw are applied. I compare with tolerances rather than exact floats.

The ring fault is random: it shows only when a sample falls at negative coordinates and a later one lands near it. So I sample ten times, resetting each time. For each run I assert the result is not empty, every point's radius lies between 3 and 10, and every pair is at least 2 apart, which means squared distance of at least 4. I allow a 1e-4 slack in each check. The CheckIsEditor test assumes the test runner is not the editor, so isEditor is probably false there. It asserts the default call throws and the non-throwing call returns false. The MemoryPool change, which grows the pool instead of returning null when every slot is used, gets its own test elsewhere.